The load-type icon converter no longer compiles, because LoadConditions.LoadType now names its members UNIFORM, NON_UNIFORM and PONDED_WATER. Its switch needs to match those names so that uniform, linear and ponded-water loads keep showing their own icons in the UI.

The converter casts the bound value to LoadConditions.LoadType and switches on it to pick an icon path. It picks uniform_load.ico for a uniform strip, linear_load.ico for a linear load and ponded_water_load.ico for ponding. Anything else falls through to the default branch. The case labels still use the old member names UniformStrip, Linear and Ponding, which the enum no longer has, so the build fails. The fix is to map UNIFORM to the uniform icon, NON_UNIFORM to the linear icon and PONDED_WATER to the ponded-water icon. The icon files and the default branch stay as they are.

I rename the case labels rather than add aliases to the enum. Extra members would sit alongside the new names, and the other types involved are being renamed as well. Other places that still use the old names, such as XAML bindings, serializers or file labels, still need a look. A test should check that each of the three members gives its expected icon path and that an unlisted value falls to the default.